The device presentation interfaces are being trimmed, so IDevicePresentationToolSettings(Of T) no longer asks implementers for ToControl or DiscoverSettings. DevicePyrForm still binds both members to that interface. It should build again and keep offering these properties as its own members.

Today DevicePyrForm ties its protected ToControl, which returns DevicePyrControl1, and its public DiscoverSettings, which returns Settings, to IDevicePresentationToolSettings(Of DevicePyrSettings) through Implements clauses. Once the interface no longer declares those members, the clauses point at nothing and the form will not compile. The same fix is going into the other presentation tools: the parameter container, the progress bar, the link label base, the numeric up-down and a second Pyr-settings class.

I could delete both properties, but derived forms or callers may still use them. They are Overridable, so I keep them as plain class members with the same accessibility and body and only drop the Implements binding. Behaviour on direct calls stays the same. Code that reached these members only through an interface reference will now fail to compile and needs a look. The form may still rely on other interface members, and I should check those against the new interface shape. A build of the project is the real test. A small check that DiscoverSettings still returns Settings would also help.